The HTTP helper class uses misleading names. Variables called `webClient` hold an `HttpWebRequest`, not a `WebClient`. The `dicParams` parameter on the POST and upload helpers is really the set of HTTP headers; it is never used as query or body parameters. The download callbacks are named `feedPer` and `feedIsCom`, which say little about what they do. Readers misread what these methods send and when the callbacks fire. Please rename them so each name says what it is. Behaviour must stay exactly the same, and the XML docs must match.

In each GET and POST helper, the local that `WebRequest.Create(url)` returns and that is cast to `HttpWebRequest` is called `webClient`. That name stays on every later line: setting `Headers`, `Method`, `ContentType` and `ContentLength`, calling `GetRequestStream` and `GetResponse`, and calling `Abort` on both the success path and the failure path. The download helpers further down do use a real `WebClient` under the same name. So in one file the identifier means two different types, and that is confusing. I'll call the request object `request`, which is already its name in `PostUploadFileAsync`. The genuine `WebClient` locals in the two `DownloadFileAsync` overloads keep their name.

The `dicParams` parameter on both `HttpPostRequestDataAsync` overloads and on `PostUploadFileAsync` is only ever passed to `SetHeaders`, and the result is assigned to `request.Headers`. It never reaches the URL or the body, since the body comes from `obj`. Its name therefore suggests the wrong thing. The GET helpers already take a separate `headers` argument and a `dic` used for the query string, so `headers` is the consistent name. I'm leaving `dic` alone because it really is the query parameters there.

For the downloads, `feedPer` receives `e.ProgressPercentage` from `DownloadProgressChanged`, and `feedIsCom` receives the bool computed as `e.Error == null && !e.Cancelled`, plus the file name in the second overload. I'll rename them `progress` and `completed` in both overloads so the two signatures read the same way.

This is a pure rename, so every runtime path should stay the same. That covers the order of setting `Method`, `ContentType` and `ContentLength` before `GetRequestStream`, the remove-then-add of the certificate callback in the GET helper, and the swallowing of exceptions into `default(T)` or `string.Empty`. The `<param>` tags in the XML docs must be updated together with the signatures. If they are not, the doc comments name a parameter that no longer exists and the compiler warns about it. `PostUploadFileAsync` has no doc tag for the old name visible near its signature, but I'll check whether one exists.

Renaming a public parameter is source-breaking for any caller that uses named arguments, for example `dicParams:` or `feedIsCom:`. It is not breaking for positional callers. Binary compatibility is unaffected because parameter names are not part of the call signature. I still need to search the solution for named-argument uses of `dicParams`, `feedPer` and `feedIsCom` and update them. I'd rather rename than add forwarding overloads, because an overload with identical parameter types but different names isn't possible anyway.

There is no new behaviour to test. The useful checks are that the project builds with no new doc-comment warnings, and that existing callers still compile. If tests exist for these helpers, they should still pass unchanged. One should confirm that a header passed to the POST helpers arrives on the outgoing request. Another should confirm that the download `completed` callback gets false when the download fails and true when it succeeds. A third should confirm that `progress` receives percentages. These pin down that the rename did not swap arguments between the two download overloads.